When a booking has no BTW card and is sent to the Muis journal webservice, each booking rule currently becomes a separate journal post. A sales invoice with two lines therefore shows up in the administration as two unrelated posts instead of one invoice. Each booking should instead produce a single journal post that carries all of its rules as rows, and the test should reflect and protect that behaviour.

The journal-booking path in the Muis webservice currently loops over booking.BookingRules. On every pass it builds a fresh DataSet with a new BOE table, adds one row, and calls CreateJournaalpostAsync. A two-line sales invoice therefore ends up as two journal posts, and a failure halfway through can leave part of an invoice booked. The fix moves the DataSet and the BOE column definitions out of the loop. The loop then only adds rows, and the webservice is called once with the whole record. The error handling follows the single call. On a false CreateJournaalpostResult it still adds "Fout bij aanmaken journalpost" and marks the result invalid.

Keeping one call per rule and grouping the posts afterwards is not an option, because the service treats each call as its own post. Sending all rows in one BOE table is the natural unit.

The test for bookings without a BTW card needs updating. It books one sales and one purchase booking, each with two rules, so the expected post count drops from 4 to 2. The first post keeps its full first-row assertion (year, period, dagboek 70, DEB001, 8000, BTW 2, the amounts, the date and the invoice number). The test should also pin down that the first post has exactly the rows with TEGREK 8000 and 8100 in order. The creditor CRE001 now appears as REK in the second post rather than the third. I'm renaming the test to say "one journal post each" so the intent is clear.